The special-offer panel, like many other UI panels, builds its timer box, offer picture and timer text by requesting every element from the world through one unclear, unnamed accessor. Text labels and plain sprites should come from separate, clearly named sources on the world, so the code says what each element is. Every panel should follow the same split consistently.

In the YF constructor, all three elements come from stage.Game.World.get_C().C(): timerBox and offerPicture, which get textures through set_L, and timerText, which gets common.FontMain and an empty string. The accessor name says nothing about what it hands back, and it does not separate text from sprites. I am giving the world two named sources. Sprites such as timerBox and offerPicture come from LabelPool.C(). Text such as timerText comes from Hud.C(). I am choosing named members over another opaque get_ accessor, because the point is to let call sites show intent. I still need to check that both members return the same element type the fields expect, since the rest of the setup (set_L, N, set_H, set_I, set_E, set_F, set_G, and the YB timer formatter wrapping timerText) has to keep compiling and behaving as before.

The same split applies in every panel that uses this pattern. That includes the offer button, the purchase panels, the hint sprite, the reward panel, the campaign map background, info texts and path dots, and the price-slot filter. The rule is the same everywhere: a texture means the sprite source, and a font means the HUD source. A test should check that the panel's timer text still updates through the formatter, and that the sprites keep their textures, sizes and depths relative to depth.